On Mono, starting to edit the lot expiry or lot production date cell in the supplier delivery note (DDT) grid throws an error. Mono's MaskedTextBox rejects a Nothing text. Entering lot dates should work on Mono as it does on Windows.

When the current column is ncol_DataScadLotto or nCol_DataProdLotto, the handler casts the editing control to a TextBox and attaches MaskedtxtBox_KeyPress. It then resets txtDataScadenza by assigning Nothing to its Text. txtDataScadenza is probably a MaskedTextBox. Elsewhere in the project there is a note that Mono's MaskedTextBox throws on a Nothing text, so the editor fails as soon as the cell is entered. The fix is to assign an empty string instead. It leaves the box empty in the same way without ever passing Nothing.

Clear() would also work, and some other forms use it. I'm choosing "" to match the same grid handler in Form_FattCaricoMagazzino, which assigns "" too. Both branches reset txtDataScadenza, even the production-date one. That needs a separate look and should not be folded into this fix. Other Nothing assignments to masked date boxes probably need the same treatment. A test on Mono should enter each date column's cell, expect no exception, check that txtDataScadenza is empty, and check that keypresses still reach the handler.